Public code can build a DbPI around an existing coordinate object, and the resulting object shares that coordinate's rows. An edit made through either object silently changes the other. The public surface should only allow point objects that own their own rows.

Today the public DbPI(DbCoordBase coord) constructor passes coord.dbPointCtrlField and coord.tblCoordinateField straight to the base constructor. The new IP therefore aliases the same point-name control and TblCoordinate instances as the object it was built from. Setting a name or coordinate value on one changes the other. Storing or deleting both objects could act twice on the same rows. DbElementPnt and DbIntermediatePnt have the same sharing constructor. I am removing all three together, along with other public entry points that callers should not use in the brake, PVI point, geometry element, alignment, horizontal and vertical classes, so the surface stays consistent.

I considered making the constructor copy the rows instead. That would need clone semantics for the point-name control and for the coordinate's ID, which the code does not obviously have. So I am dropping the constructor. Callers can use the parameterless constructor or SearchDB, and the internal three-argument constructor still serves loading from the database. Every existing caller of DbPI(DbCoordBase) still needs a look. A test should confirm that a DbPI built the normal way still stores and reads back its HorizontalID.